When saving a resource, the returned resource data can be wrong. If the first call hits an expired JWT and is retried, the caller gets data from the failed first response instead of the retry. It also gets data even when the call fails. The caller should only get data from the final, successful response, so the resource IDs it records match what the server stored.

In SaveOrUpdateResource, I deserialize the response into returnRequest and copy returnRequest.Data into the out parameter data straight away. Only then do I call DoJwtInvalid and return its result. DoJwtInvalid takes returnRequest by ref, so it probably re-sends the request after a JWT refresh and swaps in the new response. Because data was read before that, it holds the stale first response. When DoJwtInvalid returns false, the caller still gets whatever Data the failed response carried.

The fix is to keep DoJwtInvalid's result and read returnRequest.Data only after it returns and only when it is true. On failure, data stays at whatever the method set it to before this point, which I still need to check. I am not changing DoJwtInvalid itself. Its other callers probably have the same read-before-retry ordering and need a look. A test should pin down two things: a refused or JWT-invalid save returns false and records no resource, and a retried save returns the retry's Data.